The flows report runner has three problems. When a PowerShell script fails, the failure goes unnoticed: the caller gets whatever partial output was printed and carries on as if the query worked. If the user closes the window while packages are still running, the background work crashes when it tries to reset the UI at the end. And an export folder that ends in a backslash, such as a drive root, reaches the report script mangled. Failures should be reported with the PowerShell error text, closing early should be harmless, and any export folder should work.

Today `RunPowerShellScript` starts powershell.exe and reads stdout and stderr asynchronously. It passes stderr lines to `onOutputLine` with a "[stderr]" prefix but keeps nothing. After `WaitForExit` it returns stdout no matter how the process ended. The script builder sets `$ErrorActionPreference = 'Stop'` so cmdlet errors become terminating. The comment there admits the error text lands on stderr, which QueryPackages does not collect. So a failed `Import-Module` or query looks like an empty or partial result. I'll gather stderr in its own StringBuilder. After the no-argument `WaitForExit`, which also waits for the async handlers to drain, I'll check `ExitCode`. If it is non-zero, I'll throw an `InvalidOperationException` carrying the exit code and the trimmed stderr text, and I'll update the comment to match. Checking the exit code is better than treating any stderr output as a failure, because scripts may write warnings there and still succeed. Every caller of `RunPowerShellScript` now needs a look to confirm it catches this exception and shows the message rather than letting it escape a worker thread.

At the end of the batch run, the worker calls `this.BeginInvoke` to clear `m_running`, re-enable `m_btnRun` and call `OfferToOpenNewReports`. If the form is already closed, `BeginInvoke` throws because there is no window handle. That happens on the background thread and is unhandled. Wrapping the call in a try/catch for `InvalidOperationException` is enough. `ObjectDisposedException` derives from it, and once the form is gone there is nothing to update. Checking `IsDisposed` first would still leave a race with the form closing, so catching is the more reliable choice.

The export path is placed in double quotes on the command line. Under the usual Windows argument rules, backslashes directly before a quote escape it. A path like `C:\` therefore swallows the closing quote, and the following switches end up inside the path. Doubling only the trailing run of backslashes turns them back into literal backslashes and leaves the quote as a delimiter. A path without a trailing backslash is unchanged, and internal backslashes don't need touching because no quote follows them. Quotes inside the path are still stripped as before.

Tests should pin down three things. A script that exits non-zero throws, and the message includes the stderr text. A script that exits zero still returns the full stdout. An export directory ending in one or more backslashes arrives intact as `-ExportPath`, with `-ShowDetails` still recognised after it. Manually, closing the form during a run should no longer crash the application.